The logo resource registry misbehaves in two ways. When the registry is refreshed while a resource is being added or replaced, the new entry can be silently lost, because the refresh rebuilds the whole set and swaps it in afterwards. Separately, reading an XML node that the logo document does not contain throws instead of returning null. Asking for a missing node should give null. A resource registered during a refresh should survive that refresh.

Refresh builds a fresh case-insensitive dictionary and swaps it into Resources at the end, so readers never see a half-built set. AddResource and ReplaceResource, however, do a check-then-act on Resources with no coordination. If one of them runs while Refresh is building its copy, the write lands in the old dictionary and is thrown away when the swap happens. There is also a smaller check-then-act race between two concurrent add calls. I'll add one private static lock object and hold it across the whole body of AddResource and ReplaceResource, and across Refresh's work after it opens its log context. Refresh already owns the swap, and making the writes wait for it keeps them in the new set. That is simpler than merging late writes into newResources or moving to a concurrent dictionary, which would not give the consistency of a wholesale swap. Readers such as GetXMLNode stay lock-free, since the swap already gives them a consistent reference. I'll update the Refresh summary to say that concurrent adds and replacements wait and are kept.

GetXMLNode uses null-propagation on the document but calls InnerText directly on SelectSingleNode's result. That call throws a NullReferenceException when the node is absent, so I'll extend the null-propagation to the node and fix the comment to match. The existing XML test should also assert that asking for a "subtitle" node that isn't in the document returns null, while "title" still returns its text.